The photo upload page misbehaves at the edges. If the user cancels while a photo is still uploading, the upload's late answer can still act on a page that is already closed, raising an alert or closing a page a second time. If the server cannot be reached, the upload fails with no clear feedback. Cancelling should quietly leave the user on the gallery. A failed upload should say "Error Uploading Image" and close the upload page. Both behaviours need tests.

Today `CancelUpload` empties `_ImageByteList` and pops the page, and relies on the index check in `PhotoUploadComplete` to stop a pending success callback. That only covers the success branch. A late or failed answer still goes through the rest of the handler, which can alert and close a page that is already gone. The fix is for `PhotoUploadComplete` to return at once when the list is empty. The network layer also needs to catch exceptions thrown by the HTTP call, so that with no server the caller is told of the failure and does not simply throw. In this test file I extend the gallery test to cover both cases.

The cancel case depends on timing. The cancel has to happen after Upload is pressed but before the upload answers. I expect `Tap` lets the phone's loop settle, so the upload would finish before Cancel landed. Instead, inside one `Run`, I add a small `Press` helper. It walks `LogicalChildren` to find a button by its text and calls `SendClicked`, the same as a tap. I press Upload on the current page, take the top of the modal stack as the upload page, and enqueue a press of its Cancel on `Loop`. The test then checks that no ALERT appears and that GalleryPage is showing. For the failure case I use the new `StopServer` before tapping Upload. `TapOkOnAlerts` collects every alert, which must include "ALERT Error Uploading Image", and afterwards ImageUploadPage must no longer be on screen.